The transfer self-tests include a check that a download hitting a 404 fails on the first attempt, with exactly one request and no waiting. We no longer want to promise that, so the check should go and the suite should stop enforcing it.

Right now the "Telechargement404" entry in EssaisTransferts builds a FauxServeur that answers NotFound once. It runs Telechargement.LancerAsync with a URL resolver returning a fixed address and the short waits, AttentesCourtes. It passes only if an HttpRequestException comes out and faux.Demandes.Count equals 1. That makes "a 404 is final and is never retried" part of the suite's contract. We don't want that as a rule. A 404 on a resolved link may well be temporary, for example a stale link that a fresh resolution would fix, so the download path should stay free to retry it. Keeping the check would either fail or lock in a policy we don't intend.

I'm deleting the entry outright instead of flipping it to assert a retry count. The retry policy for 404 isn't settled, and a count-based assertion would just trade one brittle promise for another. Nothing else in the file depends on it. The neighbouring entries, including "FileRelue", stay as they are. Its Temp("404") folder is private to this check, so nothing else needs cleaning up. If the 404 behaviour is decided later, a new test should cover both the final outcome and the number of requests against FauxServeur.